Loading certificate reports that carry USP test results, minimum-weighing results or chart points fails. The data layer reads USPFactor, MinWeight, ConfidenceLevel, AccuracyPercent, WeighingRange and Uncertainty as if they were single-precision values. These columns are double precision (SQL float), so the read breaks instead of returning the report. The values are doubles in the database and in the report objects. They should come back exactly as stored, the same way the single-report path already reads them, so multi-report loading and anything built on it works again.

In this loop that fills the rs[q] reports, each USP row from dr9 has its USPFactor unboxed with a (float) cast and then widened with Convert.ToDouble. The MinWeigh rows from dr10 do the same for MinWeight, ConfidenceLevel and AccuracyPercent, and the chart rows from drX do it for WeighingRange and Uncertainty. The comments beside these reads claim the columns come back single-precision and say that unboxing straight to double would throw. They also describe a rounding artefact, where a stored 0.1 reads back as about 0.100000001490116.

That premise is wrong. The columns are SQL float, which is double precision, so the DataRow holds a boxed System.Double. Unboxing a boxed double with a (float) cast is not a numeric conversion. It throws InvalidCastException, so any report with rows in these tables fails to load here. The comments have the failure mode backwards, and the rounding they describe is not something this code produces. GetCertificateReport already reads these columns as double, which confirms the storage type.

The simplest fix is to unbox each of the six values as double. I am keeping the surrounding Convert.ToDouble wrapper so the line has the same form as GetCertificateReport and the two paths can be compared at a glance. On a double that call is a no-op. I considered dropping the cast and passing the object straight to Convert.ToDouble, which would accept any numeric type. That would hide a schema mismatch instead of surfacing it, and it would make this path differ from the other reader, so I prefer the explicit double unbox. I am also replacing the misleading comments with short ones that state the columns are double precision and point to GetCertificateReport. Otherwise the next reader would put the float cast back. The string fields, TestRun, Order and the localized texts keep the same casts as now.

For edge cases, this path only changes type handling. A NULL in any of these columns would still fail on unboxing, just as it did before. I will check the writer side and the schema to see whether these columns can be null before assuming they cannot. A second concern is the writer. If some insert still narrows these values to float before saving, they would be stored with float rounding. Whoever does that still needs a look, but the reader fix stands on its own.

A test should save a certificate report with at least one USP row, one MinWeigh row and one chart row. It should then load it through this multi-report path and assert that no exception is thrown. It should also assert that each of the six fields equals the stored double exactly. A value like 0.1 is a good choice because it would reveal any float narrowing. Comparing the result with what GetCertificateReport returns for the same report would show that the two readers agree.